When invoicing vales and not all of the requested vales are in the warehouse ready to be invoiced, the page sends the user to the error page, but the rest of the request keeps running after that point. The request should stop there, with nothing more executed or rendered, the same way the other admin pages should behave.

Right now the check in factura_vales calls Response.Redirect with endResponse set to False and then does Exit Sub. That only leaves the current method. The redirect header is set, but the page life cycle goes on: later events, rendering and any code in the callers still run for a request the user is already being sent away from. Exit Sub gives a false sense that processing has stopped. The same pattern sits in alta_formato_vales and alta_kiosco, so I'm fixing it the same way everywhere. I'll use the single-argument Redirect, which ends the response at once, and drop the Exit Sub because it is no longer needed.

The catch is that ending the response this way raises a ThreadAbortException. Here the redirect sits inside a Try with a bare Catch, so that Catch will see the abort before it is rethrown. I need to check what the Catch does, and look at ConexLocal and RsLocal cleanup on that path. A test should confirm that an incomplete vale range lands on the error page with the same ref, ref2, ref3 and error values, and that nothing after the redirect runs.